Several controller actions reuse one local variable name in their login-timeout check and again later in the same method, which probably stops the project from compiling under C#'s scoping rules. The project should build again, and the JSON responses users get must stay exactly the same.

At the top of these two actions, an early-exit block checks whether Session["SHOWNAME"] or Session["DEPTNAME"] is blank. If so, it builds a JsonResponse named jr with Success false and the message "登录超时，请退出系统重新登录！", then returns it serialized in a ContentResult. The rest of each method probably declares its own jr in the enclosing scope. C# does not allow a nested-block local to share a name with a local in the enclosing method scope (CS0136), even when the outer one is declared later, so this is the likely cause of the build failure. Other controllers have the same problem with r and str.

I'll rename only the inner, early-exit variable to jr0. That keeps the main-path code untouched and leaves the surrounding code as it is. Restructuring or sharing one variable would touch more code for no gain. Serialization, message text and return type stay identical, so the check that matters is that the project compiles and the timeout response payload is byte-for-byte unchanged. The other affected controllers need the same kind of rename.